The release-info form's SuppressOnNextStart can be written from outside, even though it should only reflect what the user ticks. FrameworkApplicationContext also quietly accepts null arguments. Both should be tightened: the property read-only, and the context always given real arguments. The form tests must keep working.

Right now the release-info form's SuppressOnNextStart reads and writes checkBoxSuppress.Checked. The test helper uses that setter to mark the info as suppressed. FrameworkApplicationContext turns a null argument into a fresh ApplicationArguments, and the test relies on that by passing null. I want the property to reflect only the user's choice, so I am dropping its setter. I am also removing the null fallback in the constructor, so callers must state their arguments.

That breaks this test in two places. I will construct the context with new ApplicationArguments() explicitly. In the info callback I will tick the "checkBoxSuppress" checkbox through the existing Get<T> helper, as the test already does to read "panelSuppress". This drives the real UI state, so the getter still reports true. Other callers that pass null to the constructor probably exist and need a look. The test should still show that ReleaseInfoAtStart is captured and that suppression is taken from the checkbox.